Code that needs an object's identifier in an outside synchronised system, meaning its SyncID under a given synchronisation schema, must currently walk through the object's AXGUID and its Synchronizace records by hand. I want one reusable call on any data object that returns that ID, or null when the object has no such link.

Today the path to an outside ID runs from the object's GetAXGUID() to the Synchronizace collection on that AXGUID, then to the entry whose Schema matches, then to its SyncID. Each caller probably repeats this chain, and each has to guard against the object having no AXGUID yet and against no entry for the schema. I'll add a static extension method on DatovyObjekt, taking a SchemaSynchronizace, in its own static class beside SynchronizaceID. It will use null-conditional access with FirstOrDefault, so both missing cases return null rather than throwing. That needs System.Linq.

An extension fits better than an instance member. Every DatovyObjekt can reach the chain through GetAXGUID, and the DatovyObjekt base type does not need to change for this. Schemas are matched by reference equality, and if a schema has several entries the first one wins. Tests should check three cases: an object without an AXGUID, an object linked to a different schema, and an object linked to the requested schema, which should return its SyncID.